Registering an entity with an organogram file currently accepts any file and writes it into the images folder, even something like an .html page. Only image files (gif, jpg, jpeg, png, bmp) should be accepted. A rejected file should not be copied, no entity should be recorded, and the user should see an error naming the allowed types. Two smaller faults also need fixing. A failed save is reported with the success styling. The entity and management-unit selectors ignore the area they are given. Deleting an entity should only happen through a form post, not by following a link.

Right now `Entidades` checks that `dsEntidadeNome` is filled in. If `dsEnderecoExternoOrganizacional` is also filled in, it calls `copiaArquivo(arquivoFile)` without looking at what was uploaded, and then goes on to save. Whatever happens, the action returns through `ComMensagemDeSucesso`, so the "Erro ao salvar o registro!" branch reaches the user dressed as a success. `BuscarEntidades` and `BuscarUnidadesGestoras` both take an `idArea` parameter, but they pass a hard-coded 4 to `ListarEntidades` and `ListarUnidadesGestoras`, so the parameter does nothing. `Excluir` has no verb attribute, so it answers any request.

For the upload, the check has to run before anything touches the disk or the database. The simplest place is right before `copiaArquivo`, returning early with a redirect that carries `TipoMensagem.AVISO_ERRO`. Setting `mensagem` and letting the flow continue would not work, because the save that follows would still record the entity. I keep the allowed extensions in a single constant string, "gif, jpg, jpeg, png, bmp". That one string serves both the check (split on ", ") and the text of the error message, so the two can't drift apart. If someone later edits the constant and drops the space, the split breaks; that is a small cost for keeping a single source. The check takes `Path.GetExtension`, strips the dot and lowercases it, so "FOTO.PNG" passes. A name with no extension gives an empty string and is rejected, which is what I want. When `arquivoFile` is null the check is skipped and the current behaviour stays as it is; I'm assuming `copiaArquivo` already copes with a null file, and that should be confirmed. The new code needs `System` for `StringSplitOptions` and `System.Linq` for `Contains`. `Path` comes from `System.IO`, and since `copiaArquivo` builds a path it is probably already imported, but I need to check.

For the message, I introduce a local `tipo` that starts as `AVISO_SUCESSO` and is switched to `AVISO_ERRO` in the else branch. The return then uses `ComMensagem(mensagem, tipo)`. The same pattern is being applied to the responsible-person and XML configuration controllers, so the codebase stays consistent.

Passing `idArea` through to the two lookups is a plain fix. Any JavaScript that calls these endpoints must send the right area, and it probably already does, since the parameter is there. Marking `Excluir` as `[HttpPost]` means whatever view currently deletes through a link or a GET request has to be switched to a post. That still needs a look, along with the other delete and restore actions that are getting the same attribute.

The test should post an entity with "organograma7.html" as both the address and the uploaded file name. It should then check three things: no file appears under the images folder, the entity count from `EntidadesAPIController().Get()` has not changed, and after the result executes, `TempData["tipoMensagem"]` holds `AVISO_ERRO`. The existing selector test should keep passing now that the real area is used.